ACH_Transfer is getting its own payment type value instead of sharing ACH's. In the invoice payments form, clients whose payment type is plain ACH must still be recorded as manual payments that carry their payment type and are checked. ACH_Transfer clients must too.

The payment-type Select Case on Client.PaymentTypeID in frmInvoicePayments sets ManualPayment to True, copies the client's type into PaymentType1 and sets boolCheckPayment for each listed type. Today ACH_Transfer is declared equal to ACH, so its Case also catches ACH clients. Once ACH_Transfer gets its own value (25), an ACH client matches no branch here. It would silently lose the manual-payment flag, the type stamp and the check flag. I could add a separate Case for ACH, but its body would be the same, so I'll list ACH next to ACH_Transfer in the existing Case. That keeps both routed the same way and ties them together on purpose rather than through an alias.

VB takes the first matching Case. I still need to look at the rest of this Select for a later ACH branch that would become unreachable, and at other Select Cases over PaymentTypes that leaned on the old alias. A test should cover a client with ACH and one with ACH_Transfer. Each should come out with ManualPayment True, PaymentType1 equal to its own ID, and boolCheckPayment True.